The private method in the GunSlinger enemy code that picks a new start position is spelled SelectNewStartPOsition, with a stray capital O. It should read correctly. This is part of a wider naming cleanup so identifiers say plainly what they mean and are easy to search for.

Right now, when the enemy leaves hiding, the code sets AnimationType to 1 and CurrentAnimation to -1, then calls SelectNewStartPOsition, clears IsHidding and resets StartPosZ to -1. That method takes getTimeToWait() / 6 and adds it to leftBorder to set PosZ. Its doc comment says a result past rightBorder is clamped to rightBorder - 10. The only problem is the capital O in the name. It looks like a typo and makes searching for "Position" miss it.

The method is private, so the rename only reaches callers inside this class. I need to fix the call site in the leave-hiding branch and search the class for any other uses. The body, the integer-division behaviour and the clamping stay exactly as they are. The IsHidding spelling is also odd, but it is a field that other code probably uses, so I'll leave it for now. A clean build is the check. It can't run differently, because only the name changes.